Two Bluetooth decoders for the installer app lose information the device sends. In the system status message, an age field set to ushort.MaxValue means "no data / unknown", but today it decodes as an ordinary age of 65535 seconds, so the app shows a stale but finite age. In the Wi-Fi network list, the one-byte "no SSID" payload drops the networks-remaining count and reports zero, which can end enumeration early. Both should keep the device's meaning: an unknown age should come through as the maximum duration, and the remaining count should be kept.

The system status decoder reads the four band ages (bandBAge through bandEAge) as unsigned 16-bit values and passes each straight to Duration.FromSeconds. That means the all-ones value, which the device probably uses as a sentinel for "never received", turns into about 18 hours and can't be told apart from a real measurement. I want the sentinel to map to Duration.MaxValue, which reads as "infinitely old" wherever ages are compared or shown, while every other value still decodes as plain seconds. I'll check each age on its own, since one band can be missing while the others are current. I'll also reword the comment above the return so it describes the sentinel and the plain-seconds case.

The other choice would be a nullable duration, but that changes the InstallerAppSystemStatusDto contract and every consumer of it. Duration.MaxValue keeps the type as it is. The edge case to pin down is 65534: it must still become a finite age, and only exactly ushort.MaxValue maps to the maximum.

In DecodeWifiNetwork, the single-byte branch returns all zeros with a null SSID and ignores the one byte it has. That byte is the same networks-remaining count that the full form reads from bytes.Span[0]. I'll pass it through as the first argument and leave the other fields at zero and the SSID null, and update the comment so it no longer says the count is ignored. The encoder side probably needs a look to confirm it writes the count in this form.

Tests should cover:
- each age at ushort.MaxValue decoding to Duration.MaxValue, with a nearby value staying finite;
- a one-byte Wi-Fi payload with a non-zero count keeping that count.